When the wizard runs with images plus a data file, the image passes ignore the data file. That covers creating new documents from images and attaching images to existing documents, in both validation and real runs. Images are matched as if no data file had been given, so results and reports can disagree with what the user supplied. Separately, the duplicated-lines report from a data-and-images create validation is saved under the same name as the data-only create validation report, so one can be mistaken for or overwrite the other. Both runs should use the data file, and each report should have its own name.

Today `_RecurseImageDirectory` and `_RecurseImageDirectoryForImagesOnlyAttachToExisting` are always called with `Nothing` as their last argument. That argument is probably the parsed contents of the data file, which the recursion would use to match images. As a result the images-with-data path behaves exactly like images-only. The constant `data_and_images_create_validate_duplicated_lines_file_name` holds "data_create_validate_duplicated_lines". That name has the data-only prefix and does not say data and images. A data-and-images validation report then lands under a data-only name, and probably collides with the data-only report.

The fix is to pass `_ReadDataFile(args.IsValidating)` when `_wizardData.Step1Choice` is `DataExchangeProcessor`, and `Nothing` otherwise. The same conditional goes at all three call sites: the create-new run and both attach-to-existing runs. I am not adding a separate images-with-data method, because the recursion already takes this argument. Passing the data in keeps one code path for the two modes.

One case needs care: `DataIntegrationWizardStep1Choice` has several names that share value 1, including `DataAndImages`, `ImagesAndData` and `DataExchangeProcessor`. Comparing against `DataExchangeProcessor` therefore covers every value-1 choice. Value 0, images only, and value 2, data only, still get `Nothing`. I still need to check two things. First, that `args` is in scope at both attach call sites. Second, that `_ReadDataFile` has no side effects that are wrong in a validation run. The report file name just becomes "data_and_images_create_validate_duplicated_lines".

Tests should pin down three things. With the value-1 choice, the recursion receives the data file contents. With images only, it receives `Nothing`. The data-and-images validation report name differs from the data-only create validation name.